The messaging gateway (005) has no names of its own for its delivery states and message kinds. It borrows existing ones: "not delivered" for messages still on their way and for messages the server holds, a closing notice as its skip marker, and a reserved kind for typing changes. Each of these should have its own value, so that clients and the gateway can tell them apart.

Today ChatDeliveryStatus stops at CDS_Creating (4), and ChatMessageType stops at CMT_YouTubeLink (22). The gateway reports CDS_NotDelivered both when it hands a message to a provider and when it records a message for its recipients. It skips relaying CMT_ClosedByProvider messages to providers. It treats CMT_Reserved as a typing change and forwards it to every external recipient. An extension therefore cannot tell "in progress" from "failed", and typing is tied to a reserved slot. I am adding two delivery states, SendInProgress (5) and ServerReceived (6), and three message kinds, Sms (23), WhatsApp (24) and ChangeTyping (25). Each goes at the end of its enum, so every earlier number stays the same for peers. I am not reusing existing members because that ambiguity is the problem itself.

The range note above ChatMessageType says values run 0 to 20, which already disagrees with members 21 and 22. It has to say 0 to 25 so that a range check accepts exactly the declared members. On the gateway side, the relay skip moves to Sms or WhatsApp, typing moves to ChangeTyping, and the two kinds of status use the new states. Along with this, ErrorCodes gains End (45) as the "no conversation" acknowledge. Peers built against the older enums probably need a look, to see how they handle values they do not know. A test should post a reply and check that the extension receives a NotificationChatMessageStatus for that conversation with Delivery equal to SendInProgress.